A test that types a dependent's name on the 扶養控除等 tab of the 個別 screen fails or is brittle. It looks up the row holding field KOBETU_D_2_C441 across the whole screen and requires exactly one match. The lookup should be limited to the tab being edited.

Right now the test opens the 個別 screen, selects the 扶養控除等 tab, and moves focus to KOBETU_D_2_C441. It then calls RowsOf(screen) and uses Single to pick the row containing that cell. RowsOf on the whole screen probably collects rows from every tab page. Single throws if more than one row matches, and also if none does. That happens if another tab also carries a cell with that key, or if the screen-level walk misses the row inside the tab page.

The test itself defines what "the row" means: the one on the tab it just selected. So I'll pass tabs.SelectedTab.TabPage to RowsOf instead of the screen. I'm keeping Single rather than switching to First. The test should still fail loudly if that tab ever holds duplicate matches.

The later steps, which switch to the 年末調整 tab and keep using the captured row, stay as they are. I still need to check that RowsOf accepts a TabPage as its argument.